The daily event quest tests never cover a booth that has no boss. In that case the roll should never produce a boss quest, and its top value should start an ordinary battle against enemies. Without coverage, a regression could break event booths that have no boss.

The social tests already run daily event booths through to their achieve result. None of them covers a booth where EventQuestMaster.GetBossId returns a negative id. For such a booth, the top of the quest roll must not try to set up a boss fight, because no boss exists. It should fall through to a normal battle with enemies. I'll add a test that boots with Player.EntryEventQuest(1, 1), opens the 20_DailyEventQuest map, and taps the small booth until the quest window shows quest id "1". The test then asserts that GetBossId(0) is below zero, so it fails loudly if the master data ever gives that booth a boss.

To force the roll I'll set UnityEngine.Random.seed to 12. By my reading that seed yields 99, the roll's top value. I'll note that in a comment, since the value is otherwise opaque. After tapping QuestWindowButtonDecide, the test waits for 13_Battle and checks that Battle.TeamNum2 is above zero, so a real enemy team gets loaded.